The user-creation screen test breaks whenever the company dropdown doesn't match its guess: it forces a company from that list, which a fresh or differently seeded database may not offer. Creating a user should succeed on whatever the form supplies by default.

Right now the test loads /UserManagement/Create, takes the "user-form" fields and then overwrites CompanyId. It gets the value with a regex that expects a CompanyId select whose first option is followed by a second option carrying a numeric value. If the page renders no such select, or only a placeholder, Groups[1].Value comes back empty. The test then posts an empty CompanyId over whatever the form carried, so the result depends on seed data and markup rather than on the screen's behaviour. I'm dropping the override and letting the form's own CompanyId value stand.

I could pick a company by visible name, the way the messaging test now picks its receiver by name. But that needs a company the test can rely on, and the form probably already supplies a sensible default. I still need to check that the create action accepts the form without an explicit company. The role selection via the "Operational" option stays. The test should still show that the user is saved with that role and the given email.